Closet screens need to show a user's recently viewed products, but the closet catalog service offers nothing beyond the base catalog. The GPS home pages fetch the same kinds of data (product lists, banners) with no shared contract, so pages can't depend on them interchangeably.

Today IClosetCatalogDataService only inherits ICatalogDataService. GPSHomeDataService and GPSProductHomeDataService each implement just their own interface, although both serve product lists and banners. I'll put GetRecentProductsAsync(userId) on the closet interface. I'll pull the four home fetches (Meltenex, offer and specific products, plus banners) into one base interface. Both GPS home interfaces then extend it as empty markers. That is better than duplicating the members in each, and callers can depend on either the specific interface or the shared one. The mock CatalogDataService has to implement the new method. It returns an empty list, since mock mode records no history.

Both containers need registrations. To keep the shared interface unambiguous, each container maps it to only one type. The mock container uses GPSProductHomeDataService and the other uses GPSHomeDataService. Tests should check that the shared interface resolves to that type in each container, and that the mock's recent products come back as an empty, non-null list.